In the achievements category list, rows are reused as the list scrolls. When a row first shows a locked category, its frame is greyed and moved to the lock label's depth. If that same row later shows an unlocked category, the frame stays grey and keeps the changed draw order. Unlocked categories should always show the frame in its normal colour and draw order, no matter what the row showed before.

In SetData, the locked branch sets FrameSprite.color to a dark grey and sets FrameSprite.depth to LockLabel.depth. The existing comment already admits this is never undone. The unlocked branch hides LockObject and updates newMark, but it never touches the frame. Because the scroll list reuses AchievementsCategoryListItem instances, a row that once showed a locked category carries the grey colour and the changed depth into any unlocked category it shows later. I could hard-code a white colour and some fixed depth in the unlocked branch. But I don't know the prefab's real frame colour or depth, and guessing risks a different visual bug.

Instead, I capture FrameSprite's colour and depth once per instance, before either branch changes them. A private flag makes sure the capture happens only on the first call. Then the unlocked branch restores those saved values, and the locked branch is left as it is. The capture has to come before the rank check so it records the untouched prefab state. That holds as long as nothing else changes the frame before the first SetData call, which probably still needs a look. I'll update the comment so it no longer says the change is never undone. A test should show a locked category and then an unlocked one on the same item, and check that the frame's colour and depth match what they were before the first call.